The no-op select callback used for every kingdom start option is named `NoConsquense`, which is a misspelling of "consequence". The typo appears in the method declaration and in each of the nine start options that pass it as the on-select delegate. The callback should have a correctly spelled name so the code reads cleanly, is easy to search for, and does not spread the typo into future start options. Behaviour must not change. Selecting an option still does nothing at once, and the final effects still apply as they do today.

Right now each kingdom start option is built with three callbacks. `AllOnCondition` is the availability check. `NoConsquense` is the on-select handler. A per-option final-effects method comes last, such as `NorthernEmpireEffect` or `VlandiaEffect`, or `NoEffect` for the default start. `NoConsquense` is a private static method with an empty body that takes the `CharacterCreation` instance. Its doc comment explains the design: choosing an option does nothing immediately, and all changes wait until the final effect, so moving between options leaves no trace.

The name is just misspelled. It is meant to say "no consequence", which matches the doc comment and the "OnSelect" role in the character creation API. A misspelled identifier is easy to copy, hard to grep for when someone searches for the correct word, and looks sloppy next to the clearly named effect methods. Since nine options plus the declaration use it, the spelling has already spread.

The fix is to rename the method to `NoConsequence` and update every `CharacterCreationOnSelect` construction that refers to it. That means the default start and the Northern, Western and Southern Empire, Khuzait, Vlandia, Aserai, Battania and Sturgia options. I could instead reuse `NoEffect`, which has the same signature and an empty body. It would probably bind to the `CharacterCreationOnSelect` delegate as well. But that would merge two roles that the code keeps apart on purpose: one is the select hook and the other is the final-effects hook. Keeping a separate select handler also leaves room to give selection its own behaviour later without disturbing the default start's final effect. A plain rename is the smallest correct change.

The method is private, so nothing outside this class can depend on the name, and the compiler will catch any reference I miss. There is no reflection or string-based lookup of the name in the lines I'm touching. I'll still grep the rest of the project for the old spelling just in case, for example in comments or notes. The doc comment above the method already describes the intent correctly and needs no edit. I'll leave the option texts alone, including the odd "the Vlandia" wording. They are user-facing strings and outside the scope of a rename.

This has no runtime edge cases. Delegate binding is by method reference, so the empty handler is still called on select exactly as before. The conditions and final effects for each option are unchanged.

No new behaviour needs a test. What matters is that the project compiles and that character creation still shows every start option and applies the right final effect. A useful check is to start a campaign, switch between several kingdom options before confirming, and verify that only the finally chosen option's effect applies. That confirms the on-select handler is still a no-op after the rename.